The SQL-building code still takes database-specific syntax, such as the NVL function name and the sysdate expression, from the MilaRo helper. That helper's name does not say what it does, and callers across services and reports use it inconsistently. All query construction should take this syntax from one clearly named provider, so that dialect handling lives in one place and reads clearly.

This service builds its age-limit query by string concatenation. It gets the null-substitution function name from MilaRo.NVL, once around MAX_AGE_LIMIT with a default of 0 and once around CALCULATION_AGE_TYPE with a default of 'A'. The same pattern runs through the GLAS services and the reports, and some call sites also use MilaRo.GetSysdateSyntax(). I want every caller to go through DBSyntax, which gives the same NVL member and GetSysdateSyntax method. The swap is mechanical: the generated SQL text, the column aliases and the defaults all stay the same.

I am not inlining a literal "NVL", because keeping the token behind a property leaves room for other dialects. I am also not keeping MilaRo as an alias, since that would leave two names for one concept. Every remaining MilaRo reference in the project still needs a look so the switch is complete. The DBSyntax.NVL output should probably be checked against MilaRo.NVL. A test should assert that the query string for this age check comes out the same as before.